This signal class gives wrong numbers in three places. ConvertY, for both a single value and a RangeD, returns its input unchanged instead of mapping raw values through the signal's Y scale and offset. In MinMax drawing, when only part of the canvas is repainted, the samples-per-column factor comes out different from a full repaint, so columns drift and the trace looks different depending on the clip. Average over a window that wraps around the circular buffer weights its two pieces wrongly, and a one-sample piece gets no weight at all. All three should give correct physical values and drawing that does not depend on the clip.

ConvertY currently returns r as it is in both overloads, while Average already uses the y.Offset + value * y.Scale mapping. Callers of ConvertY therefore get raw sample units, which only works by accident when the scale is 1 and the offset is 0. I'll use the same affine mapping in both overloads. The range overload can rely on the RangeD operators, so the low and high ends are mapped together.

In the MinMax branch, dataIFactor divides the sample span by rangeClip.Length + 1. The clip is only the region being repainted, but dataILow and the column loop line sample positions up against the full canvas span. The factor has to come from rangeIC, the canvas span, or a partial repaint will stretch the data differently from a full one. The same mix-up shows up in the sibling signal types, and those need the same fix so they stay consistent.

For the wrapped case of Average, the ranges are probably inclusive, so Length is High − Low and the real sample count is Length + 1. Weighting by Length is therefore off by one on each piece. A piece holding a single sample has Length 0 and drops out of the mean completely. I'll weight each piece by Length + 1 and divide by the sum of both lengths plus 2. I'll keep GetIndexC and ArrayTools.Average as they are, so the fix stays local.

Tests should check ConvertY with a non-trivial scale and offset for both a value and a range. They should check a wrapped Average whose pieces hold 3 samples averaging 2 and 1 sample of 4, expecting 2.5 before scaling. They should also check that a clipped MinMax repaint produces the same columns as a full repaint.